Subscribing to or unsubscribing from the data-children created, deleted or updated events on the data-access COM wrapper can throw a NullReferenceException. This happens whenever the notify adapter is not there, for example when connecting to the underlying notification source leaves nothing behind, or when a handler is removed after the wrapper has already disconnected. Event subscription and unsubscription should never crash the caller. When there is no adapter, the wrapper should quietly do nothing, so that client code can attach and detach handlers freely in any order.

Each of the three events (created, deleted, updated) has custom add and remove accessors. The add accessor calls ConnectToDataChildrenNotify and then combines the handler into the matching delegate on dataChildrenNotifyAdapter. The remove accessor first takes the handler off that delegate and then calls DisconnectFromDataChildrenNotify, which, going by its comment, tears things down when no clients are listening. Neither accessor checks the field before dereferencing it. So if the connect step does not produce an adapter, or a remove arrives after a previous disconnect has probably cleared the field, the accessor throws.

I'm adding a null check on dataChildrenNotifyAdapter before each += and -= in all six accessors. The connect and disconnect calls stay where they are, so the remove path still calls DisconnectFromDataChildrenNotify even when the adapter is null. That method needs a look to confirm it tolerates a null adapter too. I prefer guarding at the point of use over making ConnectToDataChildrenNotify throw or assert. Event accessors are a poor place to surface failures, and a silently ignored subscription is what callers expect when the notification source is unavailable. One consequence is that a handler added while the adapter is null is dropped and will not fire later, even if a subsequent connect succeeds. I'm accepting that for now and leaving deferred subscription out of scope.

Tests should cover several cases for each of the three events. Removing a handler that was never added, with no adapter connected, must not throw. Adding a handler when the connect yields no adapter must not throw. Removing the same handler twice must not throw. The normal path must still deliver notifications to subscribed handlers and stop delivering them once those handlers are removed.